The AIPlayer script has several misspelled or cryptic identifiers that make it harder to read and search. A coroutine field is named in shouted shorthand, a temporary distance in the health-pickup search has a typo, and the loop guard in the weapon-switching routine is misspelled. I'd like these names cleaned up so they are correctly spelled and say what they hold. The AI should behave exactly as it does now. This matters because the class is large, and confusing names slow down anyone debugging the under-attack, pickup-seeking or weapon-change logic.

AIPlayer keeps a Coroutine field called underATTCK. UnderAttack sets getHit, stops any running ImUnderAttack coroutine held in that field, and starts a new one. The name is an abbreviated all-caps fragment that sits oddly next to retreatTimer just above it. In the health-pickup loop, the local distanceToHealthPicupAux saves the previous best squared distance before it is overwritten. It is used twice, once in the comparison and once in the else branch that restores the value. In the weapon routine, whiletCounter starts at 100, goes down each pass of the do-while that calls SwitchToNext, and cuts the loop off once it reaches zero.

I'm choosing names that follow what the code already does. The field becomes underAttackTimer, which mirrors retreatTimer and says that it holds the timer coroutine. The local becomes distanceToHealthPickupAux, which fixes the spelling and lines up with distanceToHealthPickup. The counter becomes whileCounter. I'm not reworking the logic along the way, for example the hand-rolled sqrMagnitude or the misspelled closestHeathPickup. Those are separate concerns and could be references used elsewhere, so they need their own look.

The edge cases are mostly about renaming every use. The coroutine field appears in the null check, in StopCoroutine and in the StartCoroutine assignment, so all three have to change together. The pickup local appears in its declaration, the comparison and the else branch. The counter appears in its declaration, the decrement and the loop condition. underATTCK is private and the other two are locals, so nothing outside the class can depend on them. The field has no [SerializeField], so renaming it loses no serialized Unity data. I should still search the file for any other mention of the old spellings.

There is no new behaviour to test. The most I would check is that the project compiles and that a quick play-through still shows the AI reacting to hits, moving toward the nearest reachable health pickup, and switching weapons without hitting the loop guard.